In the Oculus rig's pointer mode the head turning misbehaves. If a turn button is held when the player switches into pointer mode, the head keeps spinning after the button is let go. Pressing Q (or E) does not turn the head at all. In pointer mode, Q/E and the turn buttons should turn the head only while held, so players can look around without the view drifting.

In freeze_point mode, RewiredOcP skips writing ocScript.headTurnLeft and headTurnRight. Whatever value the flags had when the mode began stays in place. So a Turn Left held while switching modes, probably through Alpha3, leaves headTurnLeft true. OVRPlayerController_R then keeps turning the rig about Y every frame while QE_HeadTurn is set. The controller's summary says it turns on the two flags, and it never reads the Q/E keys. In freeze_point the mouse should move the pointer, not the head, so the mode needs its own turn source. I'll write turnLeft and turnRight into the flags every frame in that branch. That way the flags follow the buttons and drop to false on release. I still need to check that those locals are filled before this branch. Just clearing the flags would stop the drift, but the buttons would no longer turn the head. For Q and E, I'll have the controller read them alongside the flags whenever QE_HeadTurn is on. Holding both directions should still cancel out.

The test should hold Turn Left, enter pointer mode, then release. After that, yaw must hold steady for a second. Then it holds Q for half a second and releases. Yaw should land about 90 degrees to the left and stay there, which pins both that Q turns the head and that it stops.